If showing a grid as a dialog with ShowWindowGridAsDialog fails partway through, the exception is only traced, and the half-built window seems to stay registered in DialogWindows. Failed dialogs should not leave stale entries behind that later code might treat as open dialogs.

Right now the method creates a Window inside the try, sets its icon and other details, and the catch only writes the exception to Trace. Because window is local to the try block, the catch cannot reach it. The window is probably added to DialogWindows somewhere in that try body, so a later failure, for example while loading the icon or hosting the grid contract, leaves a dead window in the collection. I will move the declaration above the try, starting at null and assigned inside, so the catch can call DialogWindows.Remove(window) before tracing.

Removing in the catch is simpler than wrapping each step separately. If the failure happens before the window is added, the remove should just find nothing. If the Window constructor itself throws, window is still null, so I need to confirm DialogWindows accepts Remove(null), as a List<Window> would. The normal success path is unchanged. A test should force a failure, such as a bad icon, and check that DialogWindows has no leftover entry.